Forms ask for decimal-place precision on QValue controls under several different QPrecisionType names: Decimals, fixedDecimal, FracDigits, TYPE_F and CHARACTERS. The pressure rating combo in this form is one of them. The wanted outcome is that every form names this precision one consistent way, so displays such as three-decimal pressure ratings are predictable and easy to maintain.

Today this form sets the precision of qvalcboPressureRating with QPrecisionType.Decimals and 3. It does this in two places: once in the designer setup, and again after the item list is replaced. Other forms request the same intent under fixedDecimal, FracDigits, TYPE_F or even CHARACTERS. The CHARACTERS case is misleading, since its comment talks about character counts while the intent is decimal places. I am settling on DecimalPlaces as the one member for this. I am not keeping Decimals as the name, because DecimalPlaces says plainly what the number means.

Both assignments in this file have to change together. Otherwise the runtime reapply and the designer value disagree. Every other form that uses the old names needs the same replacement, including the CHARACTERS usage and its comment, and the enum itself probably still needs a look. A test should pin down that a pressure rating shows exactly three decimals, both after binding and after the item list is replaced.